The game's test classes each carry their own copy of the same start-up and server-log helpers. Every class loads Level0 and waits for the title screen in its own way. Several classes define a private helper that checks whether an endpoint shows up in the fake server's log, and the copies don't agree. One name, Posted, means "was this called" in some classes and "the last data posted" in others. One copy matches on prefix only, and one reads the log without locking it. I want a single shared set of these helpers so every test starts the game and reads the server log the same way.

In the league test file, EnterFromTheTown calls Load("Level0") and then waits up to 60 for a TitleMain. The same two steps appear in many other test classes. The file also has a private Posted(server, endpoint) that returns a bool: under the log's lock, it checks whether any log line starts with the endpoint followed by a space. Other classes define Posted differently. The evolution tests match only on StartsWith(call), with no trailing space, so one endpoint name that is a prefix of another could give a false hit. MapTests and the mission tests have a Posted that returns the decoded Hashtable of the last call, and the MapTests copy reads server.Log without a lock. The trouble is not one bug. Drift between these copies is what leads to mistakes like those.

I'm putting the helpers on the shared World base, where Load, Tap and Frames already live. ToTheTitle will do the load-and-wait. IntoTheTown will go past ButtonStart until GameMain exists, the timers have downloaded and the map is in normal mode; that uses MapTests' stricter condition rather than the mission tests' looser one. Because the two meanings of Posted can't share one name, I'm splitting them. Called returns the bool and always matches the endpoint plus a space. Posted returns the last data as a Hashtable. Both take the lock. In this file, the local Posted goes away, its calls become Called, and EnterFromTheTown opens with ToTheTitle. Its later steps stay as they are, because the town it waits for is the league's own.

Other classes need the same sweep: the evolution tests (where the switch to Called also adds the space match), the mission tests, MapTests, NoticeTests and the other title-starting helpers. Any caller that reached MapTests.IntoTheTown or MapTests.Posted from elsewhere still needs a look. No behaviour should change apart from the stricter endpoint match and the mission tests' stricter wait into the town, so the existing tests are the check: each should still pass, and the league test should still see mafialeague_get_all_area, matchingbattle_get_opponent and matchingbattle_cehck_chain.